The localized strings are reached through numbered accessors such as LocalizedText21 and LocalizedText26. Those names say nothing about what a string is for, so call sites can't be read or checked. Each string should be reachable under a name that describes its purpose. The text users see must not change.

Right now the about form builds its two grid columns with ResourceStrings.LocalizedText21 and LocalizedText25 as header text. Program shows its single-instance warning with LocalizedText06 as the body and LocalizedText26 as the caption. Nobody can tell from those calls what text they produce, or whether the right string goes in the right slot. The same numbering runs through the barcode, jig scanner and lookup forms. Some strings are also used from more than one file: LocalizedText02 and LocalizedText03 serve as shared captions. So the renaming has to happen everywhere at once and be consistent, or the build breaks.

I'm renaming the accessors rather than adding wrappers next to them. Wrappers would leave two names for each string and keep the numbered ones around. In this file the names become ItemHeader, ValueHeader, AlreadyRunning and WarningCaption. Only the method names change. The resource keys and their values still need a look, so that each new name points at the same text as the old number did. A test should check that every renamed accessor returns exactly what its numbered predecessor returned.